The shared `Fresh()` helper in the test class calls itself instead of preparing the shipped databases. Any test that uses it recurses until the test run crashes, so the password tests that depend on it cannot run. Fix the helper so each test starts from a fresh copy of the shipped databases and knows where that copy lives.

Three features also have no test coverage:
- scheduled bank backups,
- splitting a scanned page into lines and words and sending them to the card,
- the handwriting pad.

These should be covered end to end through the main form.

Right now `Fresh()` calls `Fresh()` as its first statement and only then assigns `Form1.HelPath`. That assignment is never reached. Every test that starts with `Fresh()` recurses until the stack runs out and takes the test host down with it, not just the one test. The intent is stated in the comment above it: a fresh copy of the shipped databases, with `Form1.HelPath` set afterwards because `FGetNewEditPassword` writes there. So the call should be to `MainWindowTests.UseShippedDatabases()`.

I also want the helper to return the directory that call produces. The backup test needs the real folder to find `DB/bank1.mdb` and to put a `backups` folder beside it. Existing callers can ignore the return value. Threading the path through some other static would hide where the copy lives.

For the backup schedule, the tricky part is where the bank file comes from. `BaseClass.backup` reads the bank from a `DB` folder beside the running program, which under test is the test host. I therefore:
- copy `bank1.mdb` there under a GUID-based name, so parallel or repeated runs don't collide;
- delete it in a `finally`;
- register it as a `cl_Master` row and seed two existing `cl_Backup` entries numbered 1 and 2, each with a real folder;
- insert a `tbl_BackupPropertise` row with a count of 2 and a last-backup date five days back, so the schedule should be due.

Running `AllLoadWork` should then:
- copy the bank into a folder named after the bank and today's date, with slashes turned to dashes;
- remove `old1`;
- leave numbers 2 and 3 in `cl_Backup`;
- stamp today as the new `Tarbacking`.

Comparing file bytes pins down that the copy is genuine and not just a created folder.

For the clip picture form, I need a controlled page rather than a real scan. I'll draw black rectangles on white, 60 by 25, spaced 90 apart horizontally and 80 between lines, with word counts given per line. Using counts 3 and 2, then removing the second line in the line-preview dialog, tests both the automatic split and the user's correction. The removal is two clicks on `Lab2`, for the start and end marks, after `btnDecreaseLine_Click`. Each word goes in as an image followed by a space, and each line ends with a break. Counting spaces per line of `rtxtMatn.Text` therefore gives a compact check: exactly one line with three spaces. I'll also assert the clipboard still holds an image.

The handwriting pad test simulates a horizontal stroke through the protected mouse handlers of `paint_Control1`. It then checks that `btnInsert` becomes enabled and calls `btnInsert_Click`. Mono's clipboard doesn't hand a bitmap back, so I'll inspect the cut image left in `pictureBox1` instead. I expect:
- a width between 101 and 140, roughly the drawn span plus pen margin;
- at least one dark pixel;
- exactly one card tab on `tabControlFishes`.

The space and new-line buttons should then produce `" \n"` in the card text.

The clip picture and handwriting pad tests run inside `UpdaterTests.Bounded` so a stray modal dialog can't hang the run. They reuse the existing `Get`, `Call` and `Answer` helpers to reach private controls and answer dialogs. No production code needs to change for this; the work is the repaired helper plus the two small drawing and counting helpers the tests lean on.